The sonde bar's log-status view model no longer builds against the current HEPI library. The log-status values it switches on have been renamed, and the bare log-file type name in GetCurrentLogFile probably no longer resolves to one type. The log indicator, its tooltip and its icon must keep working as before, with no visible change in behaviour for users.

Today the view model switches on CurrentLogFile.Status using the old LOG_STATUS_SCHEDULED, LOG_STATUS_ACTIVE and LOG_STATUS_COMPLETED members of LogStatusEnum. Each status picks a tooltip string and an icon. Scheduled and active share ActiveLogImage and differ only in tooltip. Completed, and any unlisted value through default, gets the completed text and CompletedLogImage. The enum now names these Scheduled, CurrentlyLogging and FinishedLogging, so I map them one to one and keep the same structure. The scheduled/active fall-through and the completed-plus-default branch stay exactly as they are. I won't collapse completed into default alone, because the explicit case documents the intent. GetCurrentLogFile declares a bare LogFile. That is probably now ambiguous with another LogFile type in scope, maybe one in the client model namespace. I fully qualify it as Garlavia.Sollerix.HEPI.LogFile rather than dropping a using directive, which could break other references in the file.

Other references to the old enum names elsewhere in the client still need a look. A test should cover each of the three statuses mapping to the right tooltip and icon, with scheduled and active sharing the active icon. An out-of-range status should fall back to the completed tooltip and icon. GetCurrentLogFile should still return null when the repository has no current log.